The camera acquisition tool's code is hard to read and maintain. Enum parameter setters wrap an index in a needless conversion, and the output-image change notification ORs in a bare literal 2L instead of a named state flag. It should read clearly without changing behavior.

In the enum setter, the camera gets a value by name. The name is looked up in SupportValueList, indexed by nCurValue after a Convert.ToInt32 call. The other setters in the tool do the same. I take nCurValue to already be usable as an index, probably an int, so the conversion adds nothing, and I drop it here to match the sibling setters in the other file. I should still check its declared type, because if it is wider than int the bare index will not compile. An out-of-range index still throws, as the comments warn.

At the end of the run, the tool raises OnChanged with SfOutputImage | 2L. The literal 2 stands for bit 2 of the state flags, which I take to be SfCreateLastRunRecord. I need to confirm that constant's value is exactly 2 before using it, because otherwise the raised flags change. A test should pin the exact flags passed after a successful run.